The default.ini fallback does not work when the program runs outside Windows. It looks for the file as ".\default.ini", and that path is not found there. Saving and loading settings should find default.ini in the working directory on any platform, and the file should build against the web-reference classes, which now live in the ReadWrite namespace.

This file refers to default.ini as ".\default.ini" in three places. The save routine copies that file over the target with File.Copy before rewriting its keys. The load routine checks File.Exists on it and calls LoadInitialisation when no other file is given. The backslash form only works where backslash is the directory separator. Plain "default.ini" resolves against the same working directory and works everywhere, so I am using the bare name rather than building a path with Path.Combine. The SynchroLatch file already has the same edit. The File.Copy still sits outside the try, so a missing default.ini still throws when saving, exactly as it does now.

The web-reference classes are now generated under ReadWrite.MXCommon_WebReference and ReadWrite.MSXE1516_WebReference. This file probably refers to them, and to ZenlaRix, by their short namespace prefix. I am adding using aliases so those prefixes keep resolving without touching every call site; I still need to check the other references. A test should save settings with default.ini in the working directory and confirm that the non-listed keys carry over. It should also confirm that loading falls back to default.ini.